In the Android notification list, NBA and OON notification cells crash when the promotion's event description (nbaEventDesc) is missing. When a cell is reused after showing an error row, the normal row can also still show the error message and the wrong read/unread state. Non-error notifications should render without crashing and with a consistent layout, whatever the cell showed before.

Today, when item.ErrorType is None, the binding casts notificationItem to LeadPromotionExtendedType. It then calls nbaEventDesc.ToString().Split(':') directly, indexes description[0] for notifyTitle, and checks description.Length before reading description[1] into notifyDescription. If nbaEventDesc is null, ToString throws and the list crashes. This binding runs for a NotificationCellViewHolder that is probably recycled. Nothing in this branch resets visibility, so a holder that last showed an error can keep errorMessageTextView visible or the title and duration hidden.

My plan is to make the description path null-tolerant with null-conditional access. The split becomes null when nbaEventDesc is null, the title gets description?[0] (a null, so the text is empty), and the length check becomes description?.Length > 1, which is false for null, so description[1] is only read when it exists. I keep the same structure in both the NBA and OON branches instead of merging them. At the top of the None branch I set the visibilities explicitly: the error message gone, title and duration visible, and the read/unread button gone. The cast itself stays an as cast. If notificationItem is null or not a LeadPromotionExtendedType, it still throws, and that is probably worth a separate look. A test should bind a null nbaEventDesc in both sections and expect no exception. It should also bind a description without a colon and expect no exception. Finally, it should bind a holder previously used for an error row and confirm that the visibilities reset.